When a firmware update fails, the loader leaves the window stuck. If the device cannot be detected in boot loader mode, the controls never unlock. If memory verification fails, the error message is immediately overwritten and the app carries on as if the update succeeded. On any failure the user should see the real error and be able to retry.

At present, when HIDInitialized is false, the update routine sets the status "Unable to detect the device in boot loader mode!" and returns. It never calls EnableControls, so the form stays locked and the user can't retry or pick another file. When CRC_Check_File does not return OPERATION_SUCCESSFUL, the routine sets "Memory verification error" and progress 90, then falls through to the common tail. That tail calls UpdateDeviceHandle, ShowCurrentFirmwareVersion and ProgressEnd, and its final SetStatus replaces the error. So a failed verification is hidden from the user. Also, the device is still in its boot loader because the forced reset only happens on success, yet the tail refreshes the handle and version as if the device had come back.

I'll make both failure paths call EnableControls(true) and return at once. That keeps the error text visible and skips the tail. The tail then runs only after a verified update, and its comments need rewording to say so. I also need to check other early returns and the form's EnableControls behaviour. A test should pin down that after a CRC failure the status stays "Memory verification error" with controls enabled, and after a detection failure the controls are enabled.